The difficulty toggle on the level info screen wraps back to Easy using a hardcoded bound of 3. Anyone who adds or reorders difficulty values has to remember to change it. The cycle should follow the difficulty enum itself, with Legend as the last mode.

Today the click handler reads ThePlayerManager.Instance.Play_Diffcult as an int and increments it. It resets the value to 0 when it exceeds 3, then casts it back to TheMapManager.DIFFCULT and refreshes the mode and bonus gem labels. The existing comment admits the weakness: widening the enum needs the bound raised by hand. If someone forgets, the new value is skipped, or an undefined enum value gets shown and passed to GameConfig.BonusGem. I'll tie the bound to (int)TheMapManager.DIFFCULT.Legend, which keeps the same wrap behaviour as long as Legend is the last value. Taking the enum's length would also work, but the magic-number cleanup elsewhere uses named members, and naming Legend makes the intent obvious.

The edge case is that the enum must run from 0 to Legend with no gaps. If a value is ever added after Legend, this bound has to move again, so the comment should name Legend. A test should pin down that repeated clicks cycle through every mode and go from Legend back to Easy.